In the slide-copying helper, the source deck of the slide being copied sits in a variable named `j`. That name says nothing about what it holds, so the page-size matching code is hard to read. The variable should get a name that shows it is the source presentation, and behaviour must stay exactly the same.

The code deletes the blank presentation's own first slide and casts `slide.Parent` to `PowerPoint.Presentation`. It then copies that deck's `PageSetup.SlideWidth` and `SlideHeight` onto `pre` before copying and pasting the slide. The cast result is stored in `j`. Next to `pre` and `pasted`, a reader has to trace the cast to learn that `j` is the deck the slide comes from. The comment about matching page size already speaks of "the source deck", so naming the variable `sourcePresentation` makes the code agree with that comment.

I considered inlining the cast into each of the two page-setup reads. I rejected it because it repeats the cast and the COM property access. A single named local stays clearer. This is a rename only: the cast, the order of steps and the values assigned do not change. I only need to make sure no other use of `j` in the method is left stale. A test that checks the pasted slide matches the source deck's width and height should pass unchanged.